HTML files without a head element currently come out of the HTML parser as null, so their body text never reaches the index. Such pages should still be parsed and searchable by their words, just with an empty title and no metadata.

Right now the parser selects the head node with SelectSingleNode("//head") and then dereferences it straight away to find the title and collect the meta children. When a document has no head, header is null. The title lookup throws, the surrounding catch swallows the exception, and the whole parse returns null, so the body is lost too. The existing comment even admits this. A fragment or a minimal page is reasonable input, so losing its content is a real defect.

The smallest fix is to treat a missing head as "no title, no metadata". I null-propagate on header for the title, which falls back to an empty string. For metadata I fall back to Enumerable.Empty<HtmlNode>(), so the validProps filtering and the later author/keywords handling run unchanged on an empty set. I'm not touching the HtmlEntity.UseWebUtility line. A test should index an HTML file with only a body and confirm it can be found by a word in that body.